The debug helpers in AHHTestScript that send UI element details through ShowMsg name every array parameter `str`, whatever it holds. The Button and Image loops also call each element `text`. Someone reading showButton or showImage has to stop and work out that `text` is a Button or an Image and that `str` is not a string at all. The parameter and loop-variable names should say what they hold: texts, buttons, images. The messages sent and the public method signatures should behave exactly as they do now. Callers pass arguments by position, so nothing outside the file should have to change.

Each helper sends a header line through MainActivity.ShowMsg and returns early if the array is empty, so no footer goes out in that case. Otherwise it sends one line per element and then the dashed footer. showText has a one-argument overload that forwards with an empty strname, and each line is "index--name--text". showButton appends whatever `transform.Find("Text")` returns, which is a Transform and not a label string, and a missing child adds nothing. showImage reports rect width and height. The only problem here is naming. Every array is `str` even though none of them is a string, and in showButton and showImage the loop element is still called `text`. It reads like the names were copied from showText and never changed.

I'll rename the parameters to `texts`, `buttons` and `images` and the loop variables to `button` and `image`. In showText the loop variable already fits as `text`, so it stays. I'm keeping `strname` as it is. It is a string, its meaning is clear enough, and renaming it would widen the change for little gain. I also won't touch the repeated `new AndroidJavaClass(...)` calls, the odd double space in `string  strname`, or the Find("Text") behaviour, even though that last one probably isn't what the author meant. Changing what it prints would be a behaviour change, not a rename. The doc comments describe that behaviour, so they stay accurate.

Parameter names are part of the signature for C# named arguments. Anything that calls these methods with `str:` would stop compiling. The callers I expect all pass by position, but I still need to search the project for `str:` on these calls before I'm confident. Types, static-ness and overload shape stay the same, so positional callers and anything that binds by signature are unaffected. Null handling stays the same too: a null array or element still throws when `.Length` or `.name` is accessed.

There is no output to test, since every message string is built from the same expressions under new names. The check is that the project compiles and that calling each helper on a device produces the same ShowMsg sequence as before. That sequence is a header only for an empty array, and otherwise a header, the indexed lines and the footer. It is also worth checking that showText with and without strname still sends the same header.